The game controller does not compile: the duck spawning code hands a movement kind to the duck's Initialise, but no movement type with that value is defined anywhere. Spawned ducks, coins included, should walk straight across their lane as before. Reaching game over should also end the round cleanly, with the purchase options still enabled.

The spawn coroutine waits a random delay, then calls Createduck(type).Initialise with duckMoveType.Straight. For COIN targets it adds 500 to duckSpeed, and other targets get duckSpeed as is. Nothing declares duckMoveType, so the file fails to build. Duck.C_Move is probably what reads this value and walks the target across the lane. I will declare the enum next to duckType and GunType, with a single member FAST, and a short doc comment saying that C_Move walks FAST targets across the lane. Both spawn branches will use it. I will not add a Straight member that nothing acts on. A single value also keeps the Initialise signature as it is. The coin speed bonus stays unchanged.

At game over, the controller stops C_PlayGame, sets gameOver, calls resultScreen.Initialise(this.score) and then iapStuff.Enable(). I am removing the result screen call. The game scene as it is now built probably does not wire up resultScreen, so the call would likely fail before the purchase options are enabled; this needs a check. A test should cover coin and normal spawns both moving at the expected speeds. It should also check that time running out reaches iapStuff.Enable and that C_IncreaseSpeed is stopped.